When the test suite drives the real windows under Mono, an exception raised inside a form's event handler goes to Application.ThreadException and execution then carries on. Such errors stay invisible to the tests. The test environment should record them, starting empty for each test, so tests can assert that no window raised any error.

The Ambiente module already sets up the shared test environment. On first use it builds the splash and hooks the Rispondi_Tick timer that answers message boxes from Risposte and records their texts in Messaggi. Its reset routine clears sFile, Risposte and Messaggi before each test. Nothing listens to Application.ThreadException, though. When Esci is driven through PerformClick with a shown main window and detail forms selected from the tree, a failure inside a FormClosing or validation handler under Mono is reported to ThreadException and then swallowed. The test would still pass.

I'll subscribe once, inside the same one-time setup block, and collect the exceptions into a public list next to Messaggi. The list gets cleared in the reset alongside the others, so each test sees only its own errors. Collecting is better than rethrowing from the handler, because an exception thrown out of the message pump mid-DoEvents would leave forms half closed and spoil the cleanup in the test's Finally block. With a list, the test decides when to check. The closing test should assert that the list is empty after the prompt is answered, alongside the checks on the saved file and the connection state.